The Servidor forms carry some naming and conversion clutter that makes them harder to read and maintain. In the zones form, the helper that locks the edit fields has a misspelled name. Rows for devices and zones are filled through pointless round trips: an integer id is turned into a string and parsed back, and one value gets `.ToString()` called twice. The configuration form's load handler still carries the name of an older form. The names should be corrected and the redundant conversions dropped, with no change in behavior.

In this form, after saving, the code locks the fields by calling `desactivarrCeldasEditables`, which sets `txtNombre`, `txtLatitud` and the other text boxes to read-only. The doubled "r" is just a typo. I'm renaming the method to `desactivarCeldasEditables` and fixing its call site in the same form. The method is private, so within this file the only reference I can see is the one after saving. I'll still search the project for the old name before building.

When the data tables are filled, `disp2.IdDispositivoMobil` and `z1.IdZonaTrabajo` go through `Convert.ToInt32(x.ToString())`. That only makes sense if those properties are already integers, which the name suggests, and then the round trip does nothing. I'm assigning the property straight to the row cell. It's worth checking what type the `IdDispositivoMobil` and `IdZonatrabajo` columns have in the DataTable. If the property type and the column type differ, ADO.NET converts on assignment, as it already does for the string values in the other cells. `z1.Radio.ToString().ToString()` becomes a single `ToString()`, with the same result. The other cells keep their existing `ToString()` calls, since that's outside the cleanup here.

In the configuration form, the load handler is still called `frmParametrosGenerales_Load`, although the form is `frmConfiguraciones`. If I rename the method, the `Load +=` line in the designer file has to change too, or the project won't compile. No new tests are needed, but one check matters: after saving, the zones form should still lock its fields and reload the zones grid, and the device and zone grids should show the same ids as before.